The client still imports the old EVMETOR.FOOD.ExControls namespace, which no longer fits where the shared extended controls now live. Point this file, and the other client files that use the control library, at EVMETOR.Renbenor.ExControls. The formatting, price-grant, alignment and column-parameter types it relies on must still resolve, so the file keeps compiling and behaving as before.

Right now this file imports EVMETOR.FOOD.ExControls, along with ExControls, EVMETOR.FOOD.Client.UControls and others. I want the controls to come from EVMETOR.Renbenor.ExControls instead. Probably that namespace does not supply everything the file needs: GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm seem to sit under EVMETOR.ExControls. Adding a whole using for EVMETOR.ExControls could make other type names ambiguous against Renbenor.ExControls or the plain ExControls import already in the file. So I bind just those four names with using-aliases. That way each one resolves to a single definition, and the rest of the file stays as it is.

The same header edit goes into every client file that imported the old namespace. One file also needs a DataGridViewEx alias. I still need to check whether this file refers to any other moved type. For testing, the solution should build with no ambiguous-reference errors. Grid formatting and column alignment should look the same as before.